When a scripted pointer set is given a value that isn't a number for a slider or dropdown, the parse error escapes before the pointer-up is sent. The right controller then stays pinned to the control. The bad value should still be reported, but the pointer must always be released.

Today the set helper sends pointer-down to the control and parses the value with float.Parse for a slider, or int.Parse for a dropdown whose options do not match the text. Only after that does it send pointer-up and call Point(null). If the parse throws a FormatException, those last two steps never run, so the control keeps the press and the pointer stays held. Safely only covers the listener's exception, not the parse. I don't want to swallow the parse error, because a caller passing "abc" should learn about it. So I'll put the slider and dropdown branches in a try and release the pointer in a finally. The exception still propagates, and pointer-up plus Point(null) always happen.

A test should open the settings dialog and switch to the Options tab. It should then set the Quality slider to "abc" and the TurnAngle control to "xyz". Each call should throw FormatException and leave Pointer.Held null. The dialog should be closed in a finally so a failure doesn't leak into later tests.